Several event handlers in the console form begin with long runs of locals being set to null and then set again a few lines later, for example command being set to null twice. This clutter makes the handlers harder to read and maintain. The handlers should keep exactly the same behaviour, with the dead initialisations gone.

In the input-processing handler, locals such as command, separator, separators, eventData and lines are set to null, and command is set to null a second time, before real values are assigned. The save-log handler does the same with writer and filePath, and the key-sending handler with text, enumerator and line. For the locals I trim, these assignments probably have no effect: separator, separators and command get values a few lines later. Others, such as lines and eventData, need a check that every read comes after a real assignment. Initialisations made in the declaration itself (response, args, stream, result) are a separate question, and I leave them alone.

The main risk is C#'s definite-assignment rule. If any path reads one of these locals, or passes it to a finally or a using-style dispose, before it is assigned, the compiler rejects it. The key-sending handler declares an IDisposable, so I check that disposable and enumerator are assigned before any cleanup touches them. The compiler is the real test here. Beyond that, the existing behaviour of command parsing, saving the log and key sending should stay the same.